The form's load routine builds two lookup tables, the crossover/EQ frequency table and the Q-value table, and each one repeats the same inline arithmetic for rounding a value to three significant digits, using shared scratch variables. The duplication makes the load handler harder to read and means any fix to the rounding has to be made twice. I'd like the rounding expressed once and reused by both tables, with the generated table values staying exactly as they are today.

Today KTVForm_Load declares two Doubles, f and p, and uses them in both loops. For FreqTable it computes 1000 * 2 ^ ((k - 234) / 36), derives p as 10 raised to the floor of log10(f) minus 2, then stores Math.Round(f / p) * p as a Single. For EQ_QTab it does the same with 0.707 * 2 ^ ((k - 10) / 6) and stores the result through CStr. The rounding is identical in both places; only the input expression and the final conversion differ.

I'll pull that rounding into a small private function on the form that takes a Double and returns the rounded Double, and keep the CSng and CStr conversions at the call sites, since those differ per table and belong to the callers. That removes f and p from the load handler entirely. I prefer a helper over a single loop body or a generic table builder because the two tables have different sizes, bases, step rates and element types, so sharing anything beyond the rounding would add more machinery than it saves. The arithmetic must stay exactly the same, including Math.Round's default midpoint behaviour, so the tables come out bit-for-bit as before.

The helper only works for positive inputs: Log10 of zero or a negative number gives a non-finite result. Both current callers always pass positive values, so I'll state that limit in the doc comment rather than guard against it. A test should compare both tables, index by index, against the values the old inline code produces, including the 1kHz entry at index 234 and 0.707 at index 10.